Comparisons of a progression entry's type against an extended enum value still need an explicit cast to BT_EnumItem before they compile. This is noisy and makes the code easy to get wrong. These comparisons should compile and read without the cast, with the same lookup result.

The lookup in this printing code finds the first Verlauf entry in _hvProd.Verlauf whose ArtID is GesamteBeitragsfreie_148 and whose UeberschussSatzTyp is Szenario2_2. Today the extended enum value is cast to BT_EnumItem before it is compared with ArtID. Sibling code casts one side, the other side, or both. That suggests ArtID and the extended enum types can now be compared directly. The enum typing probably changed alongside, so the cast is noise. I am dropping it here instead of adding more casts for consistency, because the casts hide which types are really being compared.

The semantics have to stay the same. The comparison must still match by item identity or value as before, so I should check how the equality operator between ArtID's type and the extended enum is defined. The null case is unchanged: if no US2 entry exists, verlauf1 is null and the count logic below still runs. A test should pin down that the Szenario2_2 entry of type 148 is still found, and that a missing one still yields empty tables.